When the game starts on a machine whose locale uses a comma as the decimal separator, such as German, loading the example game goes wrong. The 2D plane's pixel modifier and world start position are comma-separated decimal triples. They get misread or fail to parse, so the first run never loads and saves the game correctly. Loading should give the same values whatever the user's locale is.

The 2D plane loader reads the PixelModifierLocation and WorldStartPosition attributes. It splits each one on commas and passes every part to Convert.ToDouble without naming a culture, so the parse uses CultureInfo.CurrentCulture. In de-DE the decimal separator is a comma and the period is a group separator. A value like "0.5" is then read as 5, or fails outright. The game data is written with periods, so the current culture decides the result. I plan to pass CultureInfo.InvariantCulture to each of the six Convert.ToDouble calls. That ties parsing to the file format rather than to the machine. Switching the process culture at startup would also work, but it would change user-facing formatting elsewhere, so I won't do that. Other numeric parsing in the loader probably has the same problem and still needs a look.

For the test, I'll rename the first-run test so its name says it holds in any locale. It will set CurrentCulture to de-DE around Scene.Start and restore the previous culture in a finally block, so other tests are not affected. The shared AssertExampleGameLoaded helper will also check that the 2D plane's vPixelModifier.x is 0.5f. Under the German culture the old code would not give that value, so the test pins the fix down.